The page-turn handler in the doctor notes book takes a parameter called `index`, but the value it carries is a step (+1 or -1) added to the current page index, not a page index itself. The misleading name invites misuse by callers and readers. It should be renamed to say what it actually means, with no change in behaviour.

`CheckBookButtonClick` plays the button sound and saves `_state.CurrentPageIndex` as the previous page. It then adds its argument to that index and clamps the result to the range 0 to `_pages.Length - 1`, storing it in both `_state.CurrentPageIndex` and `_currentPageIndex`. The same argument is passed as the last parameter of `SetCurrentPage`, which probably uses it to pick the tween direction. In every use the value is a signed offset. Naming it `index` suggests a target page, and someone could easily pass an absolute page number. I will rename it to `direction`, which fits both uses.

This is a pure rename. The default stays 1, the clamp stays the same, and the order of the state update and the `OnStateUpdate` call stays the same. Callers still need a look. Positional arguments are unaffected, but any named-argument call using `index:` would need updating. A test can check that repeated +1 calls on the last page leave the index unchanged, that -1 on the first page does the same, and that a single step moves exactly one page.